The query builder that the data layer uses now exposes its comparison operators, aggregate kinds and SQL function kinds under new type names: Compare, AggregateFunction and Function. The atendimento faturamento totals still use the old nested names, so they no longer build against the reworked library. These are the Vale and Pix sums of product and service amounts, and the total that includes the acréscimo value. Each total must keep producing the same SQL and the same amounts, including how the optional confirmed and generated flags narrow the rows.

Most methods in this class build their SELECT the same way. Some wrap a SUM of ValorPagoProduto or ValorPagoServico in COALESCE with a decimal zero, so that an empty set yields 0 rather than null. Then they join atendimento on id and empresa and filter on Tipo (Vale or Pix), the atendimento id and the empresa id. After that, the optional isConfirmado and isGerado flags add AND conditions only when they have a value, each compared as an Int32 constant. The operator and function kinds are passed as DBFunction.Type.Coalesce, DBAggregate.Type.Sum and DBComparison.Compare.Equal, which are enums nested inside the builder classes.

The builder is being reworked so that these kinds are standalone types: Compare, AggregateFunction and Function. The new DBSelectQuery already writes AggregateFunction.Avg and the Order type unqualified. Another caller in the business layer moves from Aggregate.AGG_COUNT and CompareOp.CMP_EQUAL to AggregateFunction.Count and Compare.Equal, and it drops its using for the Comparison namespace. The nested enum paths this file relies on probably no longer exist, so the file stops compiling until it follows the new names.

I could leave the call sites alone and keep the old nested enums in the library as aliases. That would spread two spellings of the same concept across callers, and the other caller is already being moved to the new spelling. Another option is to rewrite these queries with the new convenience methods on DBSelectQuery, such as Sum. That changes their structure, and COALESCE around the aggregate still needs the explicit function form. So I keep each query exactly as it is and only swap the enum references. That way the generated SQL should stay identical, and the change is easy to review.

Behaviour must not move. A null flag still adds no condition. True or false still restricts the sum to matching rows, and passing both flags still ANDs them. The Int32 comparison stays, since the columns are stored as numbers rather than booleans. The SQL is still rendered by em.DatabaseSqlBuilder(), so the dialect still follows the entity manager's database. Every Equal has to map to the same operator it produced before, and Coalesce and Sum have to render the same way. In the last method, which adds AcrescimoValor, the field expression sits outside the part I am editing. I need to check that its function and aggregate references compile under the new names too, and I also leave its stray double semicolon alone.

Beyond this file, the usings need a look. If it imports a namespace that now holds nothing it needs, or lacks the one where Compare, AggregateFunction and Function now live, it will not compile. Other services that build queries with the nested names will need the same treatment. A project-wide search for DBComparison.Compare, DBAggregate.Type and DBFunction.Type should find them.

A test should pin down the SQL text for one of these totals, say the Vale product sum, in four cases: with no flags, with isConfirmado only, with isGerado only, and with both. It should check that COALESCE(SUM(...), 0) appears, that each flag adds exactly one AND condition, and that a null flag adds none. Against a database seeded with a few faturamento rows, it should also check that an atendimento with no matching rows returns 0, and that the sums match hand-computed values.